The test helpers that open the main window first wipe the saved library path, and the Jobs12to22 one wipes it again afterwards, to dodge a background load at start-up. Tests should open the window the way the app really starts, with whatever library is saved, and still land on the requested library.

In Jobs12to22Tests, Open builds a SettingsStore and sets LibraryPath to "" and ActiveProvider to None. It starts the window with TestApp.StartMainWindow and calls ApplyLibraryFolderAsync. Then it sets LibraryPath to "" again. The doc comment explains why: no saved library means no start-up load runs in the background while the view model is being built. The second clear is probably there because ApplyLibraryFolderAsync saves the path, so the next test's window would otherwise load it. The helper in Jobs24to34Tests does the first clearing only.

I want the helpers to stop hiding start-up behaviour. I'm counting on the app handling a saved library at start without racing view-model construction. That needs a look in the start-up code; I shouldn't just assume it. I keep the reset of ActiveProvider to None, because these tests rely on the local classifier. I drop both clears and shorten the doc comment so it no longer claims nothing is saved. In Jobs24to34Tests I remove the clear and the comment's mention of it. The edge case is a path left over from an earlier test that now gets loaded at start. The tests should confirm the view model ends up on the requested library, not that stale one.